The Avalonia bitmap class in the Views namespace that loads an image from an application asset URI has an unreadable single-character Hangul name. It needs a descriptive name so call sites read clearly and developers can find and use it without guessing what it does.

The class derives from Avalonia's Bitmap. Its public constructor takes a Uri and chains to a private constructor with the stream from AssetLoader.Open. That private constructor passes the stream to the base Bitmap and then disposes it. The doc comments already say that the asset has to exist in the application's resources because the stream opens right away, and that the bitmap is read whole before the stream is closed. The only problem is the name 뙢, which tells a reader nothing. I'm renaming it AssetBitmap, since it is a Bitmap built from an asset, and that matches how the web client base class elsewhere is getting a readable name.

Behaviour stays exactly the same. Only the class name and its two constructor names change. Every place that constructs or references 뙢 has to be updated, and that probably includes XAML or code-behind that builds image sources. I'll still need to search for those. A rebuild will catch any leftover C# reference. XAML uses may only fail at runtime, so a quick check that a view that loads an asset image still renders is worthwhile.